The PSI client stops recovering after a few failures. The retry budget for connecting and creating the system data model is shared across every call to Init and SDMSnapshot and never resets, so once it runs out, later calls give up after a single failure. A second Init also subscribes the PSI event handlers again, so each event fires them more than once. If an earlier Init failed to load the model, later calls never load it. A compaction event arriving with no model loaded can crash. Each call should get a fresh retry budget, handlers should fire once, and a failed load should be retried.

Right now retryAttempts is a static that nothing resets, so the connect loop in Init, the create loop in Init, and the create loop in SDMSnapshot all draw on one budget for the life of the process. Its own comment says that once it reaches 5 (PSI_RETRY_ATTEMPTS), any later loop gives up after one failure. Init also adds PsiSystemDataChanged, PsiDriverBusy, PsiOutOfBandError and PsiSystemDataCompacting with += every time, so each repeated call adds another copy of each handler. Instance is created only when it is null. If the create loop ran out and Init returned false, Instance still exists with a null SystemDataModel, and the next Init skips the whole block and never tries Create again.

My fix is to set retryAttempts to zero at the start of Init and of SDMSnapshot. Within one Init, the connect and create loops keep sharing the budget, as the updated comment will say. I could give each loop its own local counter, but that would change how long a single Init can block, and I don't want that here. For the handlers, I'll remove each one with -= just before adding it. Removing a handler that was never added does nothing in C#, so the first call works, and every later call leaves exactly one subscription. A separate "already registered" flag would also work, but it is one more piece of state that can drift out of sync. The create condition becomes "Instance is null or its SystemDataModel is null", and I'll write Instance ?? new PsiClient(). That keeps any existing instance, which other code probably holds, instead of replacing it with a new one.

The handlers are registered before the model is created, and now possibly while Instance.SystemDataModel is null after a failed load. So PsiSystemDataCompacting has to return early when Instance or its model is null, instead of passing null to UpdateForCompaction or dereferencing a null Instance. The other handlers probably need the same check, and they still need a look. SDMSnapshot still returns null when its retries run out, so callers still have to check the result.

Tests should cover these cases. After Init exhausts its budget, a second Init and an SDMSnapshot each get the full set of retries again. Calling Init twice and raising an event runs each handler once. If one Init fails at Create and a later Init succeeds, the later one leaves the same Instance with a non-null SystemDataModel. Raising the compacting event before any model is loaded does not throw.